Two compiler bugs need fixing. When copied patch symbols are added to a patch, the outlets list gets the source accumulator pads, which are the inlets, so outlets are wrong and the generated code is broken. Separately, walking the interface operations of all instantiated types can fail when instances are added during the loop. Both paths should give correct, stable results.

Where the copied symbols go into the new patch, Inlets and Outlets are both filled from AccumulatorPads filtered by p.IsSource. That is a copy-paste slip. Outlets should take the pads that are not sources, so the filter flips to !p.IsSource. Then every accumulator pad ends up in exactly one of the two lists. A test should copy a patch that has accumulators and check that no pad is in both Inlets and Outlets, and that the non-source pads show up as outlets.

The other spot is the foreach over TypeTemplates.SelectMany(t => t.Instances).Concat(TypeInstances). The loop body processes OperationDefinitions, and that probably creates new type instances, which changes the collections while they are being enumerated. I plan to snapshot them with ToList(). Instances added mid-loop then aren't visited in that pass. I still need to check whether they get their interface operations from somewhere else.